The prescription sync helpers, DeletePresList and UpdatePresList, name their parameter prephotolist. That name belongs to the pre-photo routines next to them. These methods take prescription delete and update records. Someone reading or debugging a sync can easily think a method is working on photo data when it is really deleting prescriptions and their attachments, or overwriting their status. The parameter should be named for what it carries. The naming should match across every view model that defines these helpers. The methods must behave exactly as they do now.

DeletePresList takes an IList of ObjMyPrescriptionDeleteList. For each entry it deletes the mymedicineprescription row whose PrescriptionID equals MyMedicineId, then deletes the uploadprescriptionattachments rows for that prescriptionid. UpdatePresList takes ObjMyPrescriptionUpdateList entries. It sets PrescriptionStatusName and StatusID on the row matching MyMedicineId. Both set the result flag to true inside the loop, so an empty list returns false. The trouble is only the name: prephotolist was probably carried over from DeletePrePhotoList. The summary here even says the return rule follows that method. Now a prescription method reads as if it took photo items.

I am renaming the parameter to preslist and changing every use inside the loop bodies. I am not adding a shared helper, even though the same two methods are repeated in several view models. That would be a structural change, and this is meant to be a readability fix. Each copy also differs slightly. One variant puts the try inside the loop and continues after a failure, while this one stops at the first exception. Callers probably pass the list by position. Any that use a named argument would break and still need a look. The SQL text, the loop bounds and the catch blocks stay as they are.

The same rename goes into the other view models that carry these methods, so the naming is consistent. A test should pin that behavior is unchanged. Deleting removes both the prescription and its attachments. Updating touches only the status name and id. An empty list returns false for both methods.